Two behaviours in the application viewer are wrong. On the change-contractor-licence grid, clicking a row's link to see an applicant's licences also ticks that row, so Next carries the applicant on even when the user never ticked it. On the Property tab, the current inner page (the site's applications) is filled only after clicking its own inner tab, not as the tab shows or when returning from another tab. Both should behave as users expect.

Today the contractor-licence test clicks the row link through OnLicProfSelect and then posts Next with nothing ticked, yet still reaches ProjContractorLicenseGridEdit.aspx. So the link does two jobs: it shows the applicant's licences and it marks the row as selected. I want the link to only show licences. The row should come back unticked, and Next should carry on just the rows whose selection box is posted. The test should check that no " checked" appears in the page from GDProjContractorLicenseGrid0 onward after the link click. It should then post Next with GDProjContractorLicenseGrid0$sel set to 0 and still land on the edit page. The fix probably belongs where the link handler currently writes the selection, not in Next. Next should read the posted ticks, the same way other grids in this change do, for example the applicant and option grids whose edited row now comes back unticked.

On the Property tab, the test has to post tpgSiteApplications|DMTabProjAppAddr after Rule_swpProperty before the site-application rows for TST-ADDR-2101 and TST-ADDR-2102 appear. That means showing the tab does not fill its current inner page. Filling it should happen when Rule_swpProperty runs, and it has to run again each time the tab is shown. If it ran only on the first load, a user who went to Logs and came back could see stale or empty rows.

The test should pin this down by going Property, then Logs, then Property again, without touching the inner tab. It should then find both TST-ADDR rows and no BLD-2026-0001 row, which shows that only applications at that address are listed.